Some of the KeyboardZoneComboBox code is harder to read than it needs to be. One loop variable has an unclear name, `mListItem`, that says nothing about what it holds. Two methods store a value in a local variable only to return or assign it on the next line. I'd like these spots tidied for readability, with behaviour left exactly as it is.

When the display member path changes, the loop walks `ItemContainerGenerator.Items` and casts each container to `KeyboardZoneComboBoxItem`. Non-null results get the new `DisplayMemberPath`. The result is stored in `mListItem`, a name that is unclear and doesn't match the type or the surrounding `keyboardZoneComboBox` naming. I'll rename it `keyboardZoneComboBoxItem` so the code reads naturally. The container-creation method builds a `KeyboardZoneComboBoxItem` with `DisplayMemberPath = ItemDisplayMemberPath`, puts it in `comboBoxItem`, and returns it. The checked-items update stores `checkedSet.ToArray()` in `arrayCheckedSet` before assigning it to `CheckedItems`. Both locals add nothing, so I'll return the new item and assign the array directly.

None of this changes behaviour. The cast and null check stay the same. Every call still creates a fresh container with the current `ItemDisplayMemberPath`. `ToArray()` still produces a new array reference each time, which the comment relies on so that `CheckedItems` sees a new value and raises its change notification, and the order still follows the HashSet. I won't go further, for example restructuring the loop or caching the array, because that would risk the new-reference behaviour. The renamed variable is a local, so nothing else needs to change. Existing tests should pass unchanged: setting the path updates existing and later containers, and toggling checks produces a new `CheckedItems` array.